The yaw rate graph is too noisy to read. Each point's turn rate comes from the GPS heading change between the immediately neighbouring records, and small position jitter between adjacent fixes turns into large spikes in deg/s. The rate should come from legs spanning a few records on each side, so the curve is steadier and reflects actual turning.

Right now, for each record i except the first and last, YawRateGraphConverter takes the records at i-1 and i+1, computes the turn via getTurn(p, rmc, q), and divides by half the time between p and q. With consecutive GPS fixes only a short distance apart, the headings from getDeg are dominated by position noise, so the derived rate jumps around. Widening the legs to records a fixed offset away averages that out. I'll add a protected field m_ofs with a default of 2, so a subclass can choose a different span, and use it for both the neighbour indices and the bounds check.

The bounds change to i >= m_ofs and i < n - m_ofs, so the first and last m_ofs records keep v = 0.0 instead of reading outside the array. The dt > 0 guard stays, and dt remains half the p-to-q span, which now covers 2*m_ofs intervals. The summary comment should mention the offset. A test should check that the edge records come out as zero and that a constant-rate turn still gives the right deg/s.